A flexible object with only two copies never finishes its extend phase. It stays spread out and never retracts or cycles again. Objects with three or more copies work fine. Two-copy objects should go through the same extend-and-retract cycle as larger ones.

In FlexibleControl's extend loop, the children are split by `i % 2`. Even-index children tween to `recordInt * -childSize.x`, and only their tween has an OnComplete. That callback clears `isExtend` and `isflexing` and sets `isCanFlexing` based on `extendStayTime`. Odd-index children tween to `(recordInt + 1) * childSize.x` with no callback. The existing comment says it outright: the cycle advances only when there are at least three copies. That is probably because the loop starts after the first child, so with two copies only an odd index is visited and nothing ever resets the flags.

I could restructure this so a single tween, or a Sequence, signals the end. The simpler fix is to give the odd branch the same OnComplete body. The callback only assigns flags, so it is harmless if several children fire it in the same frame. The comment describing the old restriction goes away. A test should build a two-copy flex object next to the existing multi one, run the sim, and assert that its children's x positions are back at zero, which shows a full cycle completed.